The vertical axis labels are misplaced. The label for value 0 at the bottom edge sticks halfway out below the border, and the interior labels sit above their tick positions instead of being centred on them. All labels should stay inside the border and line up with the values they mark.

At the moment the code sets canvas.TextAlignment to MiddleRight just before it draws the value-0 label at border.Bottom. It then switches to BottomRight for the interior labels in the loop from 1 to labelCount - 1. The two alignments are swapped. The bottom label is vertically centred on the border line, so its lower half overflows. Each interior label is drawn with its baseline on the tick, so it reads as belonging to the value above. I only need to exchange the two assignments: BottomRight for the end label at border.Bottom, MiddleRight for the loop. I don't need new offsets, and labelX and the label-count logic stay as they are.

The same swap exists in a sibling axis drawer, which draws at border.Right, so I fix both together. The top label is drawn separately with its own alignment. That code probably needs a look, but I don't expect to change it. A test should check that with labelCount above zero the value-0 text ends at or above border.Bottom. It should also check that interior labels are vertically centred on their computed positions. A case with at least three labels covers the loop.